During a background update, the list's configuration item stays unlocked while the batch writes rows. The write-back receivers can then act on the batch's own changes. After a successful run, the error-mail counter is never reset, so a later failure may send no mail. The item's last-run time is also not recorded. Each run should hold the item locked, record its last run, and let the next failure mail again.

Today the per-list loop in the timer path opens the web and list from configurationListItem, runs the update and builds a TimerJobResult. A finally block then always sets Result, calls SetNextRun and sets Duration. The comment there says the block also unlocks, but nothing at the start of the try marks the item locked. So the write-back receivers probably treat the batch's own row changes as user edits. I lock at the top of the try with LockLogAndSave, before OpenWeb. The existing finally already covers unlocking, including on failure. The receivers' lock check still needs a look to confirm they honour this flag.

After a successful run I call ReleaseErrorMailCounter(false), placed after the result is built, so the next failure can mail again. In the finally I replace the plain Result assignment with SetResultAndLastRun. That records the last run next to the result for failed runs as well. Tests should pin down three things: the item is locked during the run and unlocked afterwards, a success resets the counter so a later failure sends mail, and the last run is set on both success and failure.